Creating a PvP room from the room-creation window behaves as if it failed. When the server accepts the new room, players still get the failure dialog with the guild-failure message. They never see the "room created" confirmation, and the room wait timer never starts. The window's buttons and sub-panels (rule bars, room name input, password, level limit, toggle switches, popup sets, dialogs) must also load their prefabs and be recognised by their real object names under the standard UI root. A successful create should lead straight into the waiting state.

Today `ClickCreate` treats the result as success only when it equals `ServerApiResult.PVP_ROOM_CREATED`. Every other value drops into the else branch, which builds an `OKWindow` with `CRED_COMP_TITLE` and `CRED_GUILD_FAIL_MSG`. Only the success branch reads the room id and wait time, calls `PvRoomWindowManager.inst.TimeManagerCreate`, and raises the modal `YesNoWindow`. So if the API reports a good create with the generic OK code, the player sees a guild failure and no timer runs.

The same fix is going into `EvolutionDungeonDetailMenu`. Its room call now checks `result3` against `ServerApiResult.GAMEAPIRESULT_OK`, and its comment says only a made room goes on. That tells me the room-create calls report success as the generic OK value, not a room-specific code. I'll compare against `GAMEAPIRESULT_OK` here too. I could accept both values, but that would mask which one the server really sends. I still need to look for any other callers that test `PVP_ROOM_CREATED`, because they likely have the same bug.

The second half is how this window names its UI. `ClickTask` matches `component.name` against `GameConstants.UI_OBJECT_BACK` and `UI_OBJECT_CREATE_ROOM`. The create helpers pass constants such as `UI_WINDOW_PVROOMBAR`, `UI_WINDOW_PVREATE_INPUT` and `UI_WINDOW_PVROOMCREATESWITCH` to `CommonApiBase.CreateUi` under `GameConstants.UI_ROOT_PATH`. The other windows in this change are moving to `UI_ROOT_PATH` plus a plain prefab name, for example "OKWindow" and "Window/PvRoom/PvResultDetail". I'll follow that pattern. The literal strings are "BackButton", "CreateRoomButton", "PvRoomBar", the "Window/PvRoom/PvRoomCreate…" family, "YesNoWindow_Middle" and "OKWindow". This keeps the names visible where they are used. Leaving this one window on its own set of constants would be odd, and the constants are probably being retired elsewhere. I should check what else still references them before anything drops them.

The main risk is exact string matching. The button names must match the GameObject names in the prefab, and Unity compares them case-sensitively. If one is off, the back or create click silently does nothing. The prefab paths need the same care. "PvRoomBar" has no "Window/PvRoom/" prefix while its siblings do, so I need to confirm where that asset lives. `CreateToggleButton` returns early when `CreateUi` gives null. `CreateInputObject`, `CreatePassword`, `CreateLvLimit` and `CreatePopupSet` go straight to `.transform`, so a wrong path there throws instead of skipping the panel.

Every result other than the OK code still routes to the guild-failure dialog. I won't broaden the result handling in this change. The goal is for the success branch to fire again, not to redesign the error messages.

For tests, I'd stub the room-create API in two cases. When it returns `GAMEAPIRESULT_OK`, the test should assert that `TimeManagerCreate` receives the wait time and room and that a modal `YesNoWindow` appears. When it returns any other value, the test should assert that an `OKWindow` with the guild-failure text appears and no timer starts. A second check should load every prefab path used by this window under `UI_ROOT_PATH` and fail on null. It should also confirm that the back and create buttons in the window prefab carry the names `ClickTask` expects.